In the host's built scene, several menu controllers sit on the very panels they show and hide. When one of them hides its own panel, for example the main menu on Play, a shop on Back, or the game panel at the end of a run, any coroutine it started stops halfway. The rest of the sequence never runs, so the scene can end up in a state the real game never reaches. The controllers should keep their running work going while their panels are hidden, and the panels and buttons should look and behave as they do now.

Right now the scene builder adds MainMenuControl to the main panel and GameMenuControl to the game panel. TutorialMenu goes on a "Tutorial" child of the game panel, with its two arrows parented under it. The gun and outfit shops add their MarketGunMenu and MarketOutfitMenu straight onto the shop panel. Shop then reads that panel back through shop.gameObject to hang the gold text, the page scroller, the pager and the buttons on it. So each controller's life is tied to its panel's active state.

That tie is the cause. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, and a deactivated object gets no Update. A controller that starts a coroutine and then hides its own panel, or has it hidden by another menu, kills that coroutine. Whatever came after the first yield never happens: a delayed show of the next panel, a follow-up step, a tutorial timer. The host now delivers input during a frame's Update, as a real event system does, so this timing matters more than it did when clicks ran straight from the driver.

The fix I want is to give each such controller its own GameObject under the canvas that never gets hidden. The controller keeps its references to the widgets on the panel. The widgets stay where they are: Txt, Btn and Hold still target main, game and the shop panels, so button visibility still follows the panel. The other option would be to have each controller hide only a child of its panel, or run its coroutines on some global runner. But that means changing the game scripts and their SetActive calls. Moving the component in the builder leaves the game code alone. For the shops, Shop has to take the panel as a separate parameter instead of reading shop.gameObject, and GunShop and OutfitShop need the canvas to create the controller object. The tutorial arrows move to hang directly under the game panel. That way they still show and hide with the game, while TutorialMenu runs from its own object.

The risk is any controller code that uses its own gameObject or transform as "the panel". For example, gameObject.SetActive(false) to close itself, GetComponentInChildren to find widgets, or the shops using their own transform for layout. After the move those would act on an empty controller object. I still need to check MarketMenu, the two shop subclasses, MainMenuControl, GameMenuControl and TutorialMenu for that. PauseMenuControl, GameEndMenu, SettingsMenu and DeadListMenu stay on their panels for now. They probably don't run coroutines across a hide, but that is also worth a look. The new objects have no Image and no Button, so they should not catch taps or change how a "last visible button by name" lookup resolves.

Other parts of the host change alongside this. The driver hands taps and holds to a queue that is drained in Update, and clears it when a new App starts. It also steps a little longer at startup so every Start has run and the main menu is showing. IsButton also checks interactable. Those belong with this change because they make the host's frame order match the game's. The builder fix is what keeps the controllers alive under that order.

A test should tap Play and step frames until the game panel is showing and the run starts. It should then check that the tutorial arrows appear and go away as TutorialMenu drives them. It should open each shop, go back, and open it again, with gold and the shown page still correct. It should also reach the end screen and return to the main menu, with no "no visible button" errors along the way.